When an invoice is imported from the invoices' vouchers file (Transmisje) and its JPK attributes mark it as FP, its VAT register entry in fktRejestr should get JPK type 3. Today it never gets that mark, so JPK reporting misclassifies FP invoices.

For each imported invoice, the code reads JPKAttrib. If JPKTypDok.FP is 1, it runs an UPDATE on fktRejestr that sets a column named TypJKK. The column the WEW branch beside it sets is TypJPK. TypJKK is a typo, so the FP update either fails against the database or changes nothing, depending on how ExecuteNonQuerySQL treats errors. Either way the FP mark is lost. The fix is to correct the column name to TypJPK, so that the FP branch matches the WEW branch, which sets 2. I am not restructuring the two statements. The spacing inside the WHERE clause differs between them, but that does no harm.

It is worth checking how ExecuteNonQuerySQL reports failures, because a silently swallowed error is probably why this slipped through. The existing import test for a kept register should add an FP JPK attribute to the invoice, then assert that the fktRejestr row has TypJPK=3 along with its other fields.